Swipe detection misbehaves. The smoothing history never really holds earlier samples, so swipes are judged on bad data. A touch whose finger id falls outside the per-finger start-flag array can break the handler. Swipes should smooth properly, and extra fingers should be ignored safely.

The handler keeps a short history in prevSmoothValue and shifts it each frame before writing the new sample. The shift loop runs upward from index 1, copying prevSmoothValue[i - 1] into prevSmoothValue[i]. Walking forward, each slot is overwritten before it is read as the source for the next slot, so the newest value smears across the whole array. The history ends up filled with one value instead of a sliding window. The same loop appears in both the mouse and touch paths. Walking from the end down to 1 reads every source before it is overwritten, so both copies should change that way. A temporary copy would also work, but it is needless for an in-place shift.

In the touch path, fingerStartArea is indexed directly by touch.fingerId. A finger id at or beyond its length is out of range. I skip such touches with continue, so fingers beyond the tracked count are ignored. A test should pin down that the history keeps distinct consecutive values, and that a touch with a large fingerId is ignored without error.